The toolbox control is hard to read because several local names do not match what they hold. The property that stores custom tool references builds its result in a variable called "path", even though it holds many assembly and type pairs. The split pieces are called "codeSegments". A list view item is called "itemF". The add-tool dialog is called "newTool", a toolbox entry is called "toolBox", and the numbered entries jump from entry30 to entry32. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

The custom-reference property works like this. Its getter joins every string in m_UserControlReferences into one result, and each stored piece already ends in '¬'. The setter splits the incoming value on '¬'. It walks the pieces two at a time and stops before Length - 1, so the trailing empty piece is skipped. For each pair it loads the assembly, creates the type, wraps it in a DesignerUserControl, adds a ToolBoxEntry to m_Tools, and records the pair again in the same format. Nothing here is broken. The trouble is the wording. "path" suggests one file path, not a joined set of references. "codeSegments" says nothing about what the pieces are. The comments already talk about references and pairs, so I am renaming these to "references" and "referenceParts" to match them.

The other renames follow the same idea. "itemF" in the image-list duplicate check is only a list view item, so "item" is enough. In the add-tool handler, "newTool" is really the AddToolDialog, so it becomes "addToolDialog". There, "toolBox" is a single ToolBoxEntry, not a toolbox, so it becomes "entry". That matches the name the setter loop already uses for the same kind of object. In the built-in tool list the last local is entry32 right after entry30. Renumbering it to entry31 keeps the sequence regular. I am also folding the temporary PaintEventArgs in the enabled setter straight into the OnPaint call, since it is used only once.

I am keeping this strictly to names and not touching logic. The pairing loop, its bound, the '¬' separator, the message box text and the order of work in each try block all stay exactly as they are. I am also not changing the "VScrolBar" tool name string, even though it looks misspelled. It is a value, not an identifier, and it may be shown to users or matched elsewhere, so changing it would change behaviour and does not belong in a rename pass.

C# does not let a local shadow another local in an enclosing scope, so each new name needs a scope check. "item" must not clash with anything else called item around that foreach. "entry" in the add-tool handler must not clash with another entry already declared in that method. I also need to confirm there is probably no existing entry31 in the method that builds the built-in tools, or the renumbered name will collide. All of these are plain locals, so no caller outside the file should be affected. I will still build the whole project to be sure.

This is part of a broader tidy-up of unclear local names across the user controls and helper classes. Other files get the same treatment: dialog variables named for the action they serve, parameters named for what they sample, and one-use temporaries inlined. I should keep the style consistent with those.

A test should pin down that behaviour is unchanged. Setting the reference property to a string of valid pairs, each ending in '¬', and reading it back should give the same string. A missing file should still produce the information message and let the remaining pairs load. Adding a tool through the dialog should still append an entry to m_Tools and record its reference. The built-in toolbox should still list the vertical scroll bar as its last entry.